Two routines that combine a vector of values with a vector of weights (summing weight divided by value) index both arrays with local counters called `j__` and `i__`. The names give no hint which counter belongs to which array, and the letters run opposite to convention: `j__` is used for the values and `i__` for the weights. Mixing them up would pair the wrong elements whenever the two ranges start at different indices. I want the counters named after the array each one indexes, and the comment that mentions them updated to match. Results, range checks and error reporting must stay exactly as they are.

Both routines walk the two inputs in step. The first takes `v` and `wh` with explicit bounds (`v__first`, `v__last`, `wh__first`, `wh__last`). It loops `offset` from 0 to `last_offset` and derives `j__ = v__first + offset` and `i__ = wh__first + offset`. The second takes `p` and `wh` as references and does the same with `loop_index` and `p.first` / `wh.first`. In each loop the value index is checked against its bounds, the value is tested for zero (which sets `sum` to `double.MaxValue` and breaks) and compared with `first_value`, the weight index is checked, and then `wh[...] / v[...]` (or the `p` equivalent) is added to `sum`.

Nothing is computed wrongly. The trouble is that `j__` and `i__` carry no meaning. Because `j__` indexes the values and `i__` the weights, a reader's instinct that `i` comes first works against them. The comment explaining the pairing has to spell out that "j__ and i__ count from each range's own first index", which shows how easy they are to confuse. In the second routine the `p` index is checked and read three times inside each pass, so a swap in any one place would be hard to spot.

I will rename them after their arrays. In the first routine they become `index_v` and `index_wh`, and in the second `index_p` and `index_wh`, so each name matches the parameter it subscripts. There is an alternative: drop the counters and subscript straight from `offset`, because `v[j__ - v__first]` is just element `offset` of the zero-based storage. That would mean rewriting the bound checks, which currently compare the absolute index against `first` and `last` and report specific line numbers through `__gnat_rcheck_05`. I want every check, its reported position and its order left as they are. A rename keeps the change mechanical and easy to review.

The renaming has to be thorough. That means every bound check, every subscript expression in both the zero test and the `first_value` comparison, and the final accumulation. The comment about pairing also has to name the new identifiers, or it becomes misleading. I will leave the declarations in place, initialised to 0 as now, just under the new names. The order of operations in the loop stays the same: the zero check still runs before the weight is read, and the sentinel is still tested before the `equal` shortcut. The exception calls and their line arguments are untouched, and so is the byte-array message in the second routine's guard.

The point of the new names is the case where the two ranges have different first indices. There, mapping each counter to the wrong array would either trip a range check or silently read the wrong element. After the rename, each bound check visibly compares `index_v` or `index_p` against its own array's bounds and `index_wh` against `wh.first` and `wh.last`. That makes a mismatch obvious on sight.

A test should call both routines with value and weight vectors whose lower bounds differ and whose weights are not uniform. It should assert that the sum pairs each value with the weight at the same offset. It should also cover a zero value appearing partway through, to confirm the early break and sentinel handling are unchanged, and mismatched lengths or empty ranges, to confirm the same error is raised as before. Results from before and after the rename should match exactly.